When several formulas are registered at once on the new-produce form, each saved document must get the next manual code, starting at 1 when none exists. The last code has to come from the company's accounting database, which the caller now supplies explicitly.

For each selected formula, the form creates an InsertEditDeleteProduce and calls GetLastProducManullCode() with no arguments. If the result is above 0 it adds 1; otherwise numbering starts at 1. The lookup now needs to be handed the database context rather than opening its own, so this no-argument call has to change. I will pass new GetContaxt().GetContaxta(1), cast to AccountingDataContextDataContext. I am probably right that 1 selects the accounting database, but I should confirm it against the DataContax values.

I will keep the read inside the loop, as the comment requires, and open a fresh context each time. Reusing one context across formulas risks stale or cached results, which could give two documents the same code. The cast uses "as", so a context of the wrong type would arrive as null; I need to check how the method handles that. I also need to check whether the method disposes the context it receives, since the caller does not. Any other callers of GetLastProducManullCode need the same update.

A test should select two formulas and check that their codes are consecutive. A second test should check that an empty table produces 1.